Several test classes build the same scene fixtures by hand: flat ground made of a large box collider, a main camera tagged "MainCamera" and turned about y, a spline with one child transform per point, and a visible shape with its own diffuse material. Each copy differs a little, for example in the camera's object name or the order in which parent and position are set. Keeping these copies in step is tedious and easy to get wrong. The tests should build these pieces one shared way, so each test states only what makes it different.

In the player tests, two private helpers, Ground and MainCamera, sit inside the test class. Ground makes a BoxCollider of size 100 by 1 by 100 and places it so that its top is at the given height. MainCamera adds a Camera to an object named "Camera", tags it "MainCamera" and sets its yaw. The spline-following test builds its Spline inline. It creates one child "Point" per vector, sets each point's position, then parents it. Elsewhere the same work is repeated. The scenery tests build ground by hand and keep their own Shape helper. The Infograma tests build a spline inline. The end-level and notice tests each create a tagged "Main Camera" object. The task-event tests repeat the Shape body inside Solid.

All of these copies come from one missing place to put scene-building helpers, and there already is one: the static Build class, which has Level, Player, Trigger, Hidden and Image. So I'm moving Ground, MainCamera, Spline and Shape there, not into a new base class or a second helper file. Tests already call Build.Something, so the call sites read the same way as before. I'm giving Ground a default top of 0 and MainCamera a default yaw of 0, because most callers pass exactly those values. Spline takes params Vector3[], so the Infograma test can list its four points inline and the player test can pass its existing array.

Some details differ between the copies, and I need to choose one. For the camera name I'm taking "Main Camera", which matches the end-level and notice tests, over the player tests' "Camera". I still need to check that nothing in the player tests looks the camera up by name. A yaw of 0 leaves the rotation at identity, so the notice and end-level cameras should behave as before. In the spline builder I parent first and then set the position. Setting the parent keeps the world position, so a point ends up in the same world place either way. In Solid, the BoxCollider is now added after the MeshRenderer. That ordering probably doesn't matter, but it is worth keeping in mind.

Once the helpers live in Build, every call site has to use them. In the player tests that means the ground drop test, the walker level, the smooth-follow test and the camera-follow test. Solid stays in the task-event tests as a thin wrapper over Shape that adds the collider, because only that class needs a solid shape.

This is a refactor, so I'm adding no new behaviour assertions. The existing tests are the check. Magolo should still settle at height 0 on ground whose top is at -0.5, still follow the spline's timing, and the follow cameras should still keep their distance. The scenery tests still have to place things onto the ground at 0. If these tests keep passing, the shared builders match the copies they replace.